The command service hard-codes absolute device paths: the reboot, log-cleaning, log-compression and debug-configuration scripts under /usr/local/bin, and the download root /usr/share/apache2/htdocs/files/. That ties these endpoints to the real device filesystem, so they cannot be run or tested on a development machine or in an isolated test tree without touching system locations. I want these paths to be resolvable against a configurable root. On the device, the behaviour and the effective paths must stay exactly as they are today. Elsewhere, the same code should run against a substitute directory tree.

Today every process launch in this service names its script by a literal absolute path. These are MtxReboot, clean_logs.sh, compress_logs.sh and configdebug.sh, all under /usr/local/bin. The file-listing and package-creation code builds paths from the literal /usr/share/apache2/htdocs/files/. The listing handler combines that root with request.SubPath, resolves it with Path.GetFullPath, and rejects it with HttpError.Unauthorized unless the result starts with the same literal, using an invariant-culture comparison. After compress_logs.sh exits with 0, the package code looks for the reported file under root/logType/filename.

Because these strings are fixed, nothing here can point somewhere else. A developer or a test cannot drop stub scripts or a fake files directory into a temporary tree and exercise these handlers.

I plan to route each literal through one small mapping call that takes the device path and returns the effective path. On the device it returns the input unchanged, and it can prepend a configured root when one is set. I prefer this to turning each path into its own setting or constant. The device paths stay readable and searchable at the call sites, and only one place decides how the remapping works. Per-path settings would multiply configuration for no gain, and a single root is enough for a test tree.

The containment check is the delicate part. The root used in Path.Combine and the prefix passed to StartsWith must be mapped identically, so I wrap both. Otherwise a remapped environment would reject every request, or compare against the wrong tree. The comment says a resolved path equal to the root without its trailing slash fails the check. That only holds if the mapped root keeps its trailing slash, so the mapper must preserve trailing separators. GetFullPath normalizes the combined path but not the prefix. The mapped root therefore has to be absolute and already normalized, with no "..", relative parts or mixed separators. If it is not, legitimate paths would fail the prefix test. The package lookup also has to use the mapped root, or a successful script run would be reported against a file that does not exist in the substitute tree.

Outside this file, the mapping helper itself still has to be written, along with whatever configures its root, probably from an environment variable or app setting. Other services probably hard-code the same device paths and need the same treatment, and that still needs a look. The scripts may also write to fixed locations internally, for example compress_logs.sh writing under the htdocs folder. Remapping the root on the C# side does not change where they write, so a test tree needs stub scripts that honour the same layout.

Tests should cover four things. With no root configured, every mapped path equals its original literal. With a root configured, each script path and the files root are prefixed correctly and keep the trailing slash. The SubPath check still accepts a normal subfolder and still rejects a "..", escaping the mapped root. A package is found under the mapped root/logType/filename when a stub compress script prints its name.